The cut-file serialization is moving from protobuf-net to Google.Protobuf, and the mapping from a stored path's cut/draw type to the canvas line property no longer compiles against the newly generated Fcmxcore types. The enum now sits under a nested Types class, and two of its members carry different names. Loading a .fcmx file must still turn every stored cut/draw kind (cut, draw, emboss, foil, perforating, guide, cut-and-draw, print, embroidery) into the same LineProperty.CutDrawType as before, so existing files open with their lines unchanged.

GetCutDraw takes Fcmxcore.PathHeaderSection.CutDrawType and switches over its nine members. Each case returns the matching ScanCanvas.Figure.LineProperty.CutDrawType. Today the enum is the protobuf-net one, nested directly in PathHeaderSection, with members spelled Guide and Cut_Draw. The file also imports ScanCanvas.Math, which nothing here appears to need.

The cause is the library switch that runs across the Fcmx code. Google.Protobuf's generator puts nested messages and enums inside a static Types class, which is why other files now write GroupSection.Types and SaveFcmData.Types. It also changes member names. Elsewhere SpecialGroup's GroupType values become Pathfitting and Imagecrop, and repeated fields lose their plural form (Outlines becomes Outline, Groups becomes Group). In this enum the renamed members are Guideline and Cutdraw, and the other seven keep their names. So I rewrite every case label against PathHeaderSection.Types.CutDrawType and map Guideline to Guide and Cutdraw to CutDraw. I could hide the change behind a using alias for the enum, but the neighbouring Fcmx files spell out the full .Types path, so I do the same here. I also drop the ScanCanvas.Math import. Another file now imports ScanCanvas.Geometry instead, so that namespace probably moved, and this file shouldn't depend on it.

On edge cases: Google.Protobuf enums can hold values outside the declared set, and a proto3 enum always has a zero member. If the generated enum has a zero or unspecified member, it falls through the switch like any unknown value. What the code after the switch does with those still needs a look, and this rename doesn't touch it. The move to a global Fcmxcore namespace also means every other file that refers to these types has to follow. The group, header and line-segment files are being updated the same way, and the rest need checking until the build is clean.

A test should feed each of the nine stored values through the path-loading code and check the LineProperty it produces. It should cover Guideline giving Guide and Cutdraw giving CutDraw, since those are the two spots where a mismatched name would silently drop a line's type. A round trip of a file holding every kind would also catch a mistake in the write direction.